GetRequestUrl in TargetSpotNetwork uses meaningless local names such as text, text2, text3 and text4. This makes it hard to tell which string is the preroll URL, which is the midroll URL, and what the loop variables hold. Renaming them would make the method readable and safer to maintain. Its behaviour must not change.

The method picks a base URL by ad type. For anything other than AdType.Preroll it starts from m_midrollUrl. For preroll it starts from m_prerollUrl. It appends "&fid[]=" plus each entry of m_completedAds, then replaces the "<<<CACHEBUSTER>>>" token with VUtils.GetTimestamp(). The problem is only the names. text holds the preroll URL, text2 the midroll URL, and text3 and text4 are the completed-ad IDs, yet none of the names says so.

I am renaming only, to prerollUrl, midrollUrl and completedAd. Merging the two nearly identical branches into one helper would be the obvious next cleanup, but that is a structural change. I'm keeping this step to identifiers so that equivalence is trivial to check. Both loops can reuse the name completedAd because each foreach scopes its variable separately, so the compiler won't complain. Nothing outside the method changes. A test, if one exists, should confirm that both preroll and midroll URLs still carry every fid[] entry and a replaced cachebuster.